The formatSize helper builds a unit suffix and a comma-grouped string that are never returned or used. This work adds clutter and confuses readers about what the method does. It should keep returning the same numeric value, with no unused formatting work left in it.

Right now formatSize divides the size by 1024 at most twice and returns that number as a float. It also sets a suffix of "KB" or "MB" and builds a StringBuilder from Long.ToString(size), inserting commas every three digits from the right. Neither the suffix nor the buffer ever leaves the method. The doc comment even admits that the comma-grouped text is built but not returned. That is dead work, and it suggests formatting that callers never get.

I could make the method return the formatted string instead. That would change the return type and every caller, and callers probably want the number. So I am removing the suffix, the StringBuilder and the comma loop, and trimming the comment to match. The division logic and the return stay exactly as they are, including integer division on a long before the conversion to float. A test should pin down that 5,368,709,120 gives 5120 and that 500 gives 500. It should also cover values just around 1024, such as 1023 and 1024.